The BellaLin client no longer builds against the current ValmeZo library. Column-property view names, some type names and some API signatures have changed there, and `Language` is now ambiguous. The static Application setup and the panels need to compile against ValmeZo again, with behaviour unchanged, so column format and data-input modules still register.

The static Application constructor registers two column-properties modules. It keys them by `VistasPropiedadesColumna.PropiedadesColumnaSql` and `PropiedadesColumnaColumnas`, and it builds the style module through `Analysis.View.PanelSydadexColumnStyleModule`. In the ValmeZo version I'm building against, the enum values are now `Format` and `DataInput`. The data-input module's `LinkedView` already moves to `DataInput`. The style module lives in `BellaLin.View`, so I'll qualify it that way. I keep the pairing the same: the style module goes under the format view and the data-input module under the data-input view. Otherwise the panel would show the wrong editor.

The file imports both `DorsaVel` and `ValmeZo`. An unqualified `Language` is probably ambiguous now, so I add a `using Language = ValmeZo.Language` alias here. Other files qualify it fully instead. Elsewhere, the SQL parse call is turned around to `SydadexSqlDataInput.ParseSingleSelect(Column.Catalog)`, `IFormat` becomes `IColumnFormatWeb`, and the scheduler enum loses its Gantt member. A test should check that opening column properties still shows the format and data-input modules.